The session-refresh code in the bet breakdown screen, and in the other screens that use the same pattern, is cluttered with throwaway task variables and stray double semicolons. Some variables are assigned and never read, such as the discarded login result. I want these call sites tidied so the re-authenticate-and-retry flow reads plainly, with no change in what it does. That makes the repeated pattern easier to review and maintain.

Right now the bet breakdown code fetches advice by storing a Task.Run in _GetAdviceTask and then reading .Result. When the status is not 200, it stores another task for Utils.getObreRaToken and reads its .Result into DataManager.Manager.obreRaUser. If a username and password are stored, it logs in and keeps the bool in _LoginTask, which nothing reads. Then it reassigns _GetAdviceTask and reads .Result again. The intermediate variables add no meaning. The login variable is dead. There is also a doubled semicolon after the mGameTimeInfo.Text assignment. I'll inline each Task.Run(...).Result where a value is needed, and use Task.Run(...).Wait() for the login, where the result is ignored. That keeps the work on a pool thread, with the calling thread blocked until it finishes, exactly as before.

I'm deliberately not moving this to async/await here. That would change the method's signature and callers, and the goal is a behaviour-neutral cleanup. The same edit applies in the other files: awaited sites become a direct await of Task.Run, and blocking sites become .Result or .Wait(). There I also drop the unused obreRaUser local and a duplicated username/password check. One behaviour difference to keep in mind is that .Wait() and .Result both surface failures as AggregateException. Nothing catches them differently, so this stays the same. No new test is really needed. Existing behaviour should hold: a non-200 response still refreshes the token, logs in when credentials exist, and retries the fetch once.